Memory map rows whose hex Offset is 8000 or higher are not handled correctly: searching for such an address does not find the row, and building a packet from that row goes wrong. Tables that use the upper half of the 16-bit address space need to work like lower addresses.

Today both the address search (MemMap_SearchAddrRow) and the row reader behind GetPacketDataFromTable2 parse the Offset column with Convert.ToInt16(…, 16). For hex strings from 8000 upward that wraps to a negative value. The search compares it to an address like &H8000, so it never matches. In the packet path, StartAddr becomes negative, so any later address arithmetic is probably wrong. The comment says offsets are 16-bit hex, so the intent is an unsigned 0–FFFF range. Parsing with Convert.ToUInt16 fits that. Widening to a 32-bit parse would also accept values the format does not allow. I still need to check that RowAddr and StartAddr are declared wide enough to hold values above 7FFF.

The test should add a row at offset 8000 with size 2, format INT and value 0x5678. It should check three things: the search returns that row's index, GetPacketDataFromTable2 succeeds, and the packet comes out little-endian as 78, 56. Failures may pop message boxes, so I wrap the calls in MessageBoxCloser so they cannot block the run.